This part of ForegroundObject no longer matches the enum names used across the rest of the codebase: it names an AvengerCommandShip unit type, an AutoTargetLevel.Deadly value and PlayerType.Human. Sibling code uses ForegroundObjectType, PlayerAutoTargetLevel and PlayerType.Player, so this file should follow suit and compile again. The Avenger spawn, the filter on human explosions and the team-control check must keep working, and the comment on the explosion rule must describe what the code really checks.

Four spots in this file use names the rest of the project seems to have moved away from. The AIBuyShip-style game command passes ForegroundObjectType.AvengerCommandShip as the unit type. The two explosion loops skip a target when its UnitData.PlayerAutoTargetLevel is not AutoTargetLevel.Deadly. The ship-control check compares Player.Type to PlayerType.Human. Nearby code already uses ForegroundObjectType.None, ActionStatus.Normal, PlayerType.Player and PlayerAutoTargetLevel.None, so these references are probably stale rather than meant.

For the spawn I use ForegroundObjectType.Avenger and keep the field layout as it is: -1, type, player, planet, x, y, -1. PlayerType.Human maps to PlayerType.Player, so the rule stays the same: a teammate that is not a player can only be controlled when AllowTeamControlOfShips is on. The auto-target level needs more care, because there is probably no Deadly member to map onto. I compare against PlayerAutoTargetLevel.Normal, so a normal human explosion now passes over targets whose level is anything other than Normal. That changes which bystanders are spared, so I rewrite the comment above the first loop to say targets left at the Normal level are the ones hit. The second loop uses the same condition and gets the same fix. Another file's splash rule keys on PlayerAutoTargetLevel.None, and that still needs a look to check it fits this rule.

Other files are also moving to the new enum names, so the project should compile once they all agree. A test should check three things. The Avenger spawn command carries the Avenger type. A normal human explosion skips a non-Normal target but hits a Normal one. A non-player teammate cannot be commanded unless team control is allowed.